Several local variables in the Manzana plugin have names that say nothing or mislead. The discount type list is just `v`. A payment found by its type is called `initial_type`. The secondary component of a compound item is `component1`, as if a `component` already existed. Anyone reading the payment-editing or cheque-building code has to stop and work out what each variable really holds. I want these locals renamed to say what they contain, so the code reads correctly at a glance. The renaming must not change behaviour, logging output or any public names.

The discount property calls `PluginContext.Operations.GetDiscountTypes()`, stores the result in `v`, returns null if that is null, and otherwise picks the first entry whose `Name` matches `Settings.Default.discount_type`. The payment-editing code takes the first entry of `order.Payments` whose `Type.Id` matches the requested type. It names that entry `initial_type`, but the object is a payment item. Its type is `initial_type.Type`, and it is what gets passed to `DeletePaymentItem` and `ChangePaymentItemSum`. That name is the most harmful one. A reader can easily assume it is a payment type and misread the calls that take a payment item. In the cheque builder, the secondary component of a compound item is named `component1`. The suffix suggests a sibling `component`, and that is probably left over from copying the primary-component block.

I am doing pure local renames: `v` becomes `discount_types`, `initial_type` becomes `initial_payment`, and `component1` becomes `component`. I am not restructuring the logic. The null check, the `FirstOrDefault` lookups and the zero-sum delete path all stay exactly as they are. Mixing cleanup with behaviour changes would make review harder. One catch with `component`: it must not collide with another local of that name in the same scope. Before settling on it I want to check that the primary-component block does not declare a `component` visible from the secondary-component branch. The log messages interpolate `initial_payment.Type.Name`, so the text that gets logged is unchanged.

The same kind of naming problem shows up in other files of the plugin, and I am fixing those too so the cleanup is consistent. `modifier1` in the group-modifier loop becomes `childModifier`. `choise` in the chooser popups becomes `choice`. `response1` from `Manzana.Payment` becomes `cheque_response`. In the group sync, `article` holds a group entity lookup and becomes `group_entity`. The log line that reads "Choise: " is a string literal, not an identifier. It stays as it is so that log output is unchanged, in line with keeping behaviour identical.

There is no new behaviour for a test to pin down. The build compiling cleanly is the main check, since any missed occurrence of a renamed local fails to compile. The existing behaviour is still worth confirming. The discount property returns null when the list is null and when no name matches. A zero sum deletes the payment item and a non-zero sum changes it. The secondary-component cheque line still carries that component's price, article and modifiers.